The AU3x8312 assigned unit needs to follow the renamed ready-state values in the shared plugin base. The members of AssignedUnit.ReadyState.EnuReadyState are now spelled Ok and Ko, and the old failure member Fail no longer exists, so this class does not build against the current base. PreInit, PreTest and TestComplete should behave exactly as before. Each step must still stop and return the first result that is not Ok. TestComplete must still close the files in the working and source folders only when the common tasks fail.

Every step in this class follows the same pattern. It calls a My.Component helper, gets back an AssignedUnit.ReadyState, and compares its ReadyState property against EnuReadyState.OK. When the result is not OK, it calls TraceHelp.FinTrace with the method name and returns that state at once. PreInit does this after IsValidApplication. PreTest does it after CommonTasks, GetDocument, IsDocumentActive, ViewIncorrect, BookmarkExists and IsNumberparagraphOK. TestComplete does it after CommonTasks, CloseOtherFiles, CloseAllFilesInJalralorFolders and FinalTasks. TestComplete has one extra branch: when CommonTasks is not OK and its state is specifically EnuReadyState.Fail, it first closes the files in the Jalralor working and source folders. If that close is not OK, it returns the close's state instead.

The base enum now names its members Ok and Ko, so the reference to Fail no longer resolves. That is the real build break. The OK-to-Ok edits make no difference to the compiler, because Visual Basic identifiers are case-insensitive. I still want the spelling to match the declaration, so that searches and reviews find one form, and so that the other assigned units updated for the same base change read the same way. AU3x8208, AU3x8613 and AU3x8714 get the same Ok spelling. AU3x8613 also picks up renamed parameter names in the file-system helpers. This class does not call those helpers directly, so only the enum references concern me here.

I could instead ask for Fail and OK to be kept as aliases in the base enum. That would spread two names for the same states across every plugin, and the base has clearly moved to the new names. I could also import the enum under a local alias, but that only hides the rename. Editing the references directly keeps the class reading like its siblings. It also leaves the conditions themselves untouched: every check stays "not equal to Ok", and the special branch stays "equal to the failure value".

The risky edge is the meaning of Ko. The closing of Jalralor folder files is reached only for the failure state, and any other non-Ok state skips it and falls through. Before mapping Fail to Ko, I need to confirm in the enum declaration that Ko is the member that took over Fail's role. It must not be a new state with different semantics, and the enum must not have gained extra members that CommonTasks might now return where it used to return Fail. If there are extra members, the branch could quietly stop closing files. Nothing else in the control flow changes. The early returns keep skipping RestoreUserParameters and the later closing steps, as the existing comments describe.

I also need to check whether this class uses any other renamed base API. That would include FileSystem.EmptyTheFolder, FileInfos, FolderInfos, or the ManageInitialView parameter name. Any such call would need the new named arguments as well. A project-wide search for EnuReadyState.Fail and similar old names will show whether other units still need the same treatment.

A test should first pin down that the project builds. Beyond that, it should show three things about TestComplete. When CommonTasks reports Ko, CloseAllFilesInJalralorFolders runs. When it reports some other non-Ok state, the method returns without closing. When it reports Ok, the method continues through CloseOtherFiles to FinalTasks. For PreTest, the first non-Ok check should return its own state and skip the later checks.